Two local variables in the add-on packaging code have misleading names. In the method that creates or fetches a .pak archive, the new ZipFile is called `compressedFile`, even though its compression level is set to none. Where AddonDescription.xml is written, the stream is called `resourcesStream`, though it holds the description and not resources. Rename both so readers aren't misled. Behaviour must stay the same.

When a filename is missing from `pakFiles`, the lookup method builds a new ZipFile. It sets `CompressionLevel.None`, stores the archive in a PakFileInfo along with the virtual path, and then returns `pakFiles[filename].zipFile`. The local is called `compressedFile`, which contradicts the line right after it that turns compression off. I'll call it `pak`, since that is what it becomes. Later, a MemoryStream gets the output of WriteAddonDescriptionXML, is rewound, and is added under `contentPath + "AddonDescription.xml"`. Calling it `resourcesStream` suggests resources, so `descriptionStream` fits its content and matches the nearby `mappingStream`.

Both variables are locals, so the change stays inside the method bodies. Nothing outside them can depend on the names. The calls, the order of operations, the Seek to the beginning and the output key all stay the same. I only need to check that `pak` and `descriptionStream` don't clash with other locals in those scopes. No new test is needed. The existing packaging output should come out byte-for-byte the same.